When the native call behind a custom property date returns a zero pointer, the getter crashes with a NullReferenceException rather than reporting that no date exists. A missing date should read as null, just as a stored day count of zero already does.

Right now the date getter in CustomPropertyMap sets `ret` to null when `cPtr` is IntPtr.Zero and skips building a Date. The later check, `ret.days_since_sds2_epoch == 0`, reads through `ret` without testing it, so a zero pointer from native code throws a NullReferenceException. The wrapper was plainly written to expect a null result, but the day-zero "no date" check was never made to cover that case. The same pattern appears in the DrawingStatus and MemberBrief date getters and in the Pdf byte-array getter, and each needs the same fix.

I fold a null test into the existing early return, short-circuited ahead of the field access. A null object and day zero then both give null, and callers see one "no date" result. A separate branch or a throw would conflict with the comment that null means "no date". Day 1 still maps to 1979-12-31. Tests should cover three cases: a zero pointer gives null, day 0 gives null, and day 2 gives 1980-01-01.